When curves are shifted using the projection rules, they move by only one unit in the direction of the shortest rule. They should move by the full length of that rule, from its first point to its second. Otherwise the transformed curves land short of where they should be.

Right now the method picks the shortest tuple in projectRules by comparing DistanceTo between its two points. It then takes DirectionTo from Item1 to Item2 and builds a translation from that. DirectionTo is probably a normalized direction, so every curve moves exactly one unit along the rule whatever the rule's length. The intent is clearly to carry the curves across the gap the rule spans. So the translation should be the raw difference Item2 minus Item1. Scaling the unit direction by the distance would do the same thing with more steps, and the subtraction also keeps the sign from first point to second.

Some behaviour stays as it is. Only the shortest rule counts, and an empty list still makes First throw, so the method returns null. A zero-length rule used to give a degenerate direction but now simply yields a zero translation. Callers that relied on the one-unit shift need a look. The comment describing the old behaviour also has to change. A test should use a rule of length other than one and check that the output curves are offset by exactly that vector.